The plugin's log messages are garbled. After an order is marked delivered, the log reads "Order responseTransaction changed to delivered" when it should say the order's status changed. The payment API logs show similar odd wording. Support staff reading the logs during payment troubleshooting are misled. The messages should read as plain, accurate English.

In the SpinProxy code, two places follow the same steps. They set the delivery order to delivered, set its actual delivery time to now, submit the edit session, and log "Order responseTransaction changed to delivered" before re-reading the order by the invoice RefId. The word "responseTransaction" is an identifier-like token sitting where "status" belongs. Probably a broad rename swept through string literals. The same pattern shows up in the SpinApi code, where "Execute invoiceDataModel" and "PayedInvoiceResponse content" should read as a transaction and a plain response.

I will fix only the literal text in both spots to "Order status changed to delivered". The logic, the SubmitChanges call, and the re-fetch stay exactly as they are. The SpinApi messages get the same cleanup alongside.

Anyone who greps logs for the old wording will need to update their search. A pattern like this likely hit other literals too, so the project's other files still need a look for leftover odd tokens. There is nothing functional to test. At most, a check could confirm the delivered path logs the new message text.